Several animation scripts use vague field names that hide their purpose. In MapSlider, `gogogo` says nothing about what it gates. The `tempPosition` fields in the window, notification, logo and drop-down animations read as scratch values, not targets. Rename them so the intent is clear, with no change in behaviour.

In MapSlider, `gogogo` starts false. `ShortPause` sets it to true, and I expect that call is scheduled from `Start`; I need to check that. Until the flag is true, `Update` does nothing. After that, it smooth-damps `localPosition.x` toward 0 while x is below -1, then turns the component off. So the flag means "the initial pause has finished", and `pauseOver` says that directly. The rename touches only the declaration, the two conditions in `Update` and the assignment in `ShortPause`. The logic and thresholds stay the same.

The same cleanup applies to the other scripts. In WindowAnimation, NotificationAnimation and LogoAnimation, `tempPosition` is the point past the start that the animation overshoots to before `throwBack`, so it becomes `overshootPosition`. The comments that mention it need the same update. In DropDown it is the point the panel slides to, so it becomes `targetPosition`. All these fields are private, so nothing outside each class should break. I should still search for any `SendMessage`/`Invoke` strings or serialized references. No new test is needed. Checking that it compiles and that the animations behave as before is enough.